A profile can mark its visible field with a default value of SETINVISIBLE() (or SETINVISIBLE(TRUE), (ON), (1), (FALSE), (OFF), (0)), but the macro evaluator does not treat this as a macro, so new items get no sensible visibility value. A new item should start hidden or shown as the macro says. A later commit must not overwrite what hiding or showing the item has set.

The macro evaluator knows two kinds of default macro: %NAME% macros, resolved through TryEvalNamedMacro, and the other forms handled in the final else branch. SETINVISIBLE(...) is neither, so it probably falls into that else branch and gives no usable value. SetItemVisible finds a profile's visible field by this macro, and the test for hiding and showing an item through its book's visible field sets BOL1's DEFAULT_VALUE to 'SETINVISIBLE()' with DEFAULT_IS_MACRO on. So I want a branch before the else that recognises the macro by a case-insensitive prefix. SETINVISIBLE(), (TRUE), (ON) and (1) give "0" (hidden). Anything else gives "1" (shown), which covers (FALSE), (OFF) and (0).

The important edge case is bAfterCommit. When the evaluator runs after a commit, it returns false so the field keeps whatever SetItemVisible wrote. Otherwise every save would reset visibility. I match the whole upper-cased macro against a fixed list of forms. That means spaces inside the parentheses fall through to "shown", which I should keep in mind. I also add a line to the class summary. A test should check that a new item with SETINVISIBLE() starts hidden, that SetItemVisible can change it, and that a commit keeps the change.